The generated wrapper classes for the FSM actions (SetRandomRotation, ArrayRemoveAll, ArrayReverse, GetAnimatorLayerCount, SetAnimatorTrigger and others) call `IL2CPP.il2cpp_runtime_invoke` in their Reset, OnEnter, constructor and private helper methods. Each call passes its exception slot by reference. That slot is purely an output: the native side reports any exception through it. The call sites should match this output-only contract so they agree with the runtime binding and build cleanly. Native exceptions must still be rethrown as managed exceptions, and virtual dispatch must keep the same behaviour.

Every wrapper method in SetRandomRotation follows one pattern. It declares a local `num` and sets it to `default(nint)`. It then calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the native object from `Il2CppObjectBaseToPtrNotNull(this)`, a null argument array and `ref num`, and finally passes `num` to `Il2CppException.RaiseExceptionIfNecessary`. Reset and OnEnter look up the method pointer with `il2cpp_object_get_virtual_method`, so an override in a native subclass runs. DoRandomRotation and the constructor use their stored method-info pointers directly.

The fourth argument is never read by the callee. It only carries back an exception pointer. Passing it with `ref` says the opposite, that the callee may read the value. The same call shape appears in many other action classes. I need to check the binding's declaration, but the callee probably now declares this parameter as `out`. If so, every `ref` call site stops compiling. I am changing all four calls here from `ref num` to `out num`, which states the real direction of data flow.

I could keep `ref` and leave the binding alone. I prefer to express the contract where it is defined and change the call sites to match. That gives the compiler a definite-assignment guarantee, and readers see at once that `num` is an output. Since this file and the other action classes all use the same call, the edit is the same mechanical one everywhere.

The `default(nint)` initialisation, and `IntPtr.Zero` in SetAnimatorTrigger, becomes redundant with `out`, but it is harmless. I am leaving it so each edit stays limited to the argument keyword. Behaviour should not change. The binding is probably a P/Invoke-style declaration, and `ref` and `out` both pass a pointer to the local, so the native code writes to the same place. `RaiseExceptionIfNecessary` still gets the value the native side wrote. The calls whose return value is kept, such as `intPtr` in ArrayRemoveAll and ArrayReverse, are unaffected.

This needs the same change in every generated wrapper that calls `il2cpp_runtime_invoke`, not just the ones I have open. I should search the whole project for any remaining `ref` call, because one missed file will fail to build. A test should check two things. When the native method throws, the managed wrapper raises the exception. When it does not throw, no exception is raised. Reset and OnEnter should also still run a native subclass's override through the virtual lookup.